Buff ids are referenced in several scattered ways: through a pool class's id, separate id holders such as BuffId and a Buff type enum, and event constants on CarBase. Buff code should refer to buff ids through one consistent source, so lookups can't drift apart.

In this buff class, both the early-exit path and remFromCar close the player's acceleration statistics by calling endAcc, but only when no direct-acceleration buff is still on the car. That way a boost that is still running keeps the count open. Today that check builds its mask from DirAcceleratePool.BUFF_ID. That ties a buff's cleanup to a pool class just to get an id, while sibling buffs such as BuffShield pull ids from yet another holder. I want every buff to read ids from the constants on BuffBase, and here that means the direct-acceleration id, BUFF_DIR_ACC.

The condition's meaning must not change. It still checks for a direct-acceleration buff and isPlayer before endAcc. The same replacement applies to the other NOS-style buffs' remFromCar. Other spots also need the move: BuffShield's own id and shock-wave check and the stuck-steering check, while the NOS start and exit events move to Event.EVENT_NOS rather than to BuffBase. It is probably worth searching for any remaining DirAcceleratePool.BUFF_ID users. A test should pin that endAcc is skipped while a direct-acceleration buff remains on a player car, and fires once it is gone.